The screen dump lists every childless object that prints nothing as a bare path, including leaves that carry a widget whose state simply is not reported, such as an inactive label. That clutters the dump. Only leaves with no widget at all should appear as bare paths.

Today Screen walks the tree under rootPath. For each object it maps its components through Shown and keeps the non-null results. Any childless object with an empty result is printed as just its path. A bare path is meant to mark an empty placeholder leaf. But a leaf holding a UIWidget that Shown skips also lands there, for example an inactive label or a widget type Shown does not describe. Its path then reads as if the leaf were empty, which misleads anyone reading the dump and adds noise.

I could make Shown return something for every widget, but that would invent output for states the summary deliberately omits. Instead I keep the bare-path rule and add one more condition: the object must have no UIWidget component. A widget leaf with nothing to report then prints nothing. Leaves with reported lines, and non-widget empty leaves, behave exactly as before. The doc comment needs rewording to match. A test should show that an empty leaf still prints as a bare path, and that a leaf whose only widget is unreported is absent from the dump.